The Va-E and Vb-E readings (resVal 9 to 12) are wrong. On a clean pair with no foreign voltage they should read about 0.0 V, but the insulation correction subtracted from the measured voltage is far too small, so they show nonsense. These values are used to judge whether a line carries a foreign voltage, so they must be right.

Right now each case starts rt from the measured a1 of ResS[0] or ResS[8]. When the matching coefficient of ResS[1] or ResS[9] is above 1.0E-9f in magnitude, it subtracts a2 times FaE for the a-wire and a3 times FbE for the b-wire. The result goes to displayV. FaE and FbE are the same values handed to displayMohm, so they are probably stored in megohms. The a2 and a3 coefficients, on the other hand, probably expect ohms. Their product then falls short by a factor of 1E6, the correction is almost nothing, and rt stays close to the raw a1.

The fix is to scale FaE and FbE by 1E6f inside these four subtractions. I won't change FaE and FbE themselves, because displayMohm and other code still need them in megohms. The guard conditions stay as they are. The other case, which shows resVal 11 and 12 rather than the same fields, gets the same change. The test should be the far-end bridge scenario, which reports FbE as 3.000 MΩ and then > 1 GΩ. For it, resVal 9 through 12 should match "= 0.0 V", with an optional minus sign, since rounding can leave a negative zero.